REF= assignments in POU implementation code are not recognized when either side contains the letters R, E or F in any case. That means most real variable names, for example "pRef REF= myBuffer;", are missed, so these statements are not handled like other assignments. Separately, a regex that comes back empty should not be applied as a replacement pattern.

The regexRefAssignment pattern wraps each side in the character class [^REF=;]. That class excludes the single characters R, E and F, and with IgnoreCase it also excludes r, e and f. So any identifier containing those letters can never match. The existing comment even spells this out. The intent was clearly "anything but the REF= token", but a character class cannot express a multi-character exclusion. I'll narrow the class to [^=;], which keeps the rule that sides hold no '=' or ';'.

I'm not reaching for a lookahead. The sides can't contain '=', so the greedy left group has to stop right before REF=. One thing still needs a look: regexAssignment probably already guards against ':=', since it also excludes ':'. Tests should pin down names with mixed-case r/e/f on both sides. They should also check that plain ':=' lines are not taken as ref assignments.

In the replace path, BuildPOU_ImplementationElement_Regex can return a non-null Regex with an empty pattern. That pattern matches everywhere, so I'll return early when regex.ToString() is empty as well as when it is null.